The game-start code in Game sets the camera's background music through the obsolete `audio` shortcut on an AudioSource. That shortcut is deprecated in newer Unity versions and causes warnings or build errors. The music should be assigned directly, and a redundant null initializer should go too.

When the level starts, Game finds "Main Camera", picks a clip by `Game.LevelNo % 3` from InGame, InGame2 or InGame1, and then writes it through `GetComponent<AudioSource>().audio.clip`. That already fetches the AudioSource, then goes through the component's `audio` accessor back to an AudioSource. Newer Unity deprecates or removes that accessor. The fix is to set `.clip` on the AudioSource that `GetComponent` already returns. It targets the same component with no extra lookup. I am not switching to `goCamera.audio` or caching the component, because that would change more than needed.

`clip` is initialised to null, but every branch of the if/else assigns it, so the compiler's definite-assignment check allows it to be declared without a value. This matches the tidy-ups going into Kettle, Level, GameAnalytics and MultiLangManager. A quick check should confirm that level numbers giving each remainder start with the matching track.